Nothing checks the full reward chain after a campaign win. A player wins c1s1m1, which should complete quest_win_first_mission and add one to quest_daily_battles. Claiming that quest should add 20 gems and grant guild points. Those points should complete guild_task_reward, and claiming it from the guild screen should give 50 GuildCurrency. The client's gem total must always match the server's GemEarned plus GemPaid, with no separate "Gem" item on the client. No error about localChangesList should be logged. This matters because quest and guild rewards are a main source of gems, and silent drift or errors here would be hard to notice.

Existing battle tests follow a fixed path: start the first mission, fight until the client sends battles/end, then check the exit paths. None of them follows what happens after the win. The win feeds quest progress, the quests screen's claim button, the guild points a guild task quest grants, and finally the guild panel's task claim. Each step touches the player's inventory on both client and server. Gems are the risky part. The server splits them into GemEarned and GemPaid, so if the client credits a plain "Gem" entry, its total would drift from the server even though the popup shows the right number.

I will write one end-to-end test in the battle tests file and not split it across quest and guild tests. Each step depends on the one before: the guild reward can only be claimed once the first quest's claim has granted guild points. Seeding server state for each step would skip the client's own handling, and that handling is where I expect trouble. I start from PlayerProgressTests.Returning with level 3, so the player is past onboarding, and reuse StartFirstMission and Fight. To reach the quests screen the way a player does, I wait for the results panel and press OK on MissionRewardsPopupView while the mouse is held. Then I wait for BattleStageView to unload and press the campaign's home button, which should show QuestsView. I find the quest_win_first_mission row among the QuestItemOrg components and press its claim button.

The assertions pin the state at each boundary. After the win, the client can claim quest_win_first_mission and shows quest_daily_battles at progress 1. The server agrees: that quest is completed and the daily quest is at progress 1. GetGems equals the server's GemEarned plus GemPaid, and GetInventoryStateInfo("Gem") is null. After the claim returns 200, guild_task_reward becomes claimable and gems rise by exactly 20, still with no "Gem" entry. I also collect error logs through Application.logMessageReceived and assert none mentions localChangesList. That error text suggests a local-changes bookkeeping problem when rewards are applied, and the claim path probably needs a look for it.

For the guild step I open the guild screen through GuildTests.OpenGuild. It is currently private to that test class, so it has to become internal. I also need the inGuildPanel field to press OnTaskClaimButton, which should POST quests/guild_task_reward/claim. After that claim, guild_task_reward counts as claimed and GuildCurrency reads 50 on the client. The server shows the same gem total and 50 GuildCurrency, and quest_win_first_mission is marked claimed there.

Edge cases: I take the gem baseline only after the quests screen has settled, because the mission win itself may grant gems. Comparing against a value taken earlier would count those twice. I wait with RunUntil and don't assume timing. The test ends by asserting game.Exceptions is empty. If it fails, the fix probably belongs in how claimed rewards are credited and recorded. That code still needs a look.